The menu scene we build in code does not yet have the event selection, the power-up selection before a race, or the challenges screen. The menu cannot get from a cup to its race, and it cannot reach the challenges against other players. The rewards screen after a race also needs the same cash-and-stars display as the top menu. Today that display is wired only inside the top menu's setup, so it cannot be reused. We want these screens present and wired up in the built scene, with the currency display behaving the same everywhere it appears.

The menu scene builder creates the root, then the top menu and the message box, then the generic menu states. After that it adds the states that own their UI: the daily challenge state, options and leaderboards. Then it calls scene.Load(). There is nothing for choosing an event within a cup, nothing for picking power-ups before the start, and no challenge mode state. So the scene is missing the steps between choosing a cup and racing, and it is missing the challenges screen.

The currency display is built inline in topMenu. It takes the "Status" child under "Currency" and looks up the Cash and Stars groups, each with its Amount label, Background and Glow sprites. It adds TweenScale components to the two amount labels and TweenAlpha components to the two glows, then disables all four tweeners so they only run when an amount changes. The rewards UI in the game scene has a CurrencyStatus of its own with the same layout, under its own "Currency" child. Copying that block into the rewards builder would work, but the two copies would drift. In particular, the step that disables the tweeners is easy to lose, and without it the glow and scale animations would play at load. So I'm pulling the block out into a helper that takes the parent object and returns the wired CurrencyStatus. topMenu then calls it with its own "Currency" child, and the rewards builder can call it with its own. Apart from now coming from the helper, the wiring of top.currency_status_ should not change.

The event states go right after menuStates. They read menu.top_menu_ and hang their UI under menu.gameObject, and both exist by then. The new entry point takes the scene and the menu, the same as the call before it. It probably creates LevelSelection and PowerUpSelection under their own roots, builds their UI and sets top_menu_ on each. The challenge mode state follows leaderboardsState and takes the same scene, root and top menu arguments as options and leaderboards. That keeps one shape for every state that owns its UI, and everything still comes before scene.Load().

Edge cases: the helper must keep returning a fully wired object, including the glow tweens it adds but never stores. Those are found at runtime, not through a field, so dropping them silently would break the fade. The child names must match the hierarchy in both scenes, and whether the rewards screen really uses the same names still needs a look. Because TweenAlpha is added to the glow objects inside the helper, calling it once per parent is fine. Calling it twice on the same parent would add duplicate tweens, so each display should be built exactly once.

Other places need to change with this. The options and leaderboards file is probably where the challenge mode state builder lives, and its header comment should say it now covers challenges. The event states and the rewards screen need their own builders, and the game scene builder probably has to call the rewards one.

A test should build the menu scene and check several things. The top menu's currency status has all six of its widget fields and both scale tweens set, and every tweener on those labels and glows starts disabled. LevelSelection and PowerUpSelection exist with top_menu_ pointing at the menu's top menu. A challenge mode state is present. For the game scene, the rewards UI's currency status should be wired the same way.